Hub announcements, such as "The Merchant has opened shop!" and "Envy can now be met!", should slide down into view and then move back to their resting place, one after another. Today nothing checks that they move this way (job 76), so the slide could break or leave the display off its resting spot without anyone noticing. Each announcement should start from rest, slide down, and return before the next one begins, and the display should end at rest once it hides.

The hub tests already check that the Envy unlock announcement appears, sets "EnvyUnlockShown" and then disappears. They check only the text and the flag. They never check where the display is on screen, so the move tween on the "Unlock Display" under "Hub HUD" is untested. I want a test in HubTests that queues two announcements. It sets the "Merchant" flag and calls HubData.EnvySinUnlock.Unlock(). I suspect the merchant flag alone triggers its announcement, but that needs a look. For each text in turn, the test waits until it shows, asserts the display is at its recorded rest y within 1 unit, then waits up to a second for y to drop at least 49 below rest. The 49 is probably a little under the intended slide distance, which still needs confirming.

The edge cases are the handover between messages and the end. The second message has to start only after the first has fully returned, which is why rest is checked again when it appears. After the queue empties, the display should deactivate and still sit at rest, so the test doesn't leave the next one offset. I'll also add job 76 to the class header comment. I'm reading positions directly rather than the tween's state, so the test doesn't depend on how the tween works inside.